The answer-checking code in GameController is hard to read because the player's normalized answer sits in a one-letter variable, `s`, and is compared across many branches far from where it is set. Similar vague or misleading local names appear in related code. One example is a method name misspelled as "Inital…". I want these renamed so each one says what it holds. This is a readability cleanup only. Every game type must accept and reject exactly the same answers as it does now, and the displayed input must not change.

Right now the method takes the first word the player typed into `elementResponse`. It trims and lower-cases that word and stores the result in `s`. Each game-type branch then compares `s` to a different target. In the number-to-name and weight-to-name modes that target is the localized name or the symbol. Arabic also gets its own branch, and there are the per-language `AlternativeAtomicNames`. Other modes compare against lists of acceptable number or weight strings, or against the symbol alone. The logic is fine. The trouble is that `s` gets read dozens of lines after it is defined, inside long conditions. A reader has to scroll back to learn whether it is raw or normalized. The closing comment even has to spell out "the trimmed, lower-case s" to tell it apart from `elementResponse`.

I'll rename it to `typedAnswer`. The new name says where the value comes from, and `elementResponse` keeps its role as the raw first word. That raw word still feeds `MostRecentTextInput`, passing through `ArabicFixer.Fix` for Arabic, so the result display keeps showing what the player actually entered. I'll rewrite the comment near the end so it refers to `typedAnswer`.

I also thought about pulling the duplicated name check into a helper, since it appears in both the name-answer branches. That would be a real structural change, though, with its own risk: the two branches differ on whether the symbol is accepted. Keeping this to names keeps the review trivial and leaves the behavior obviously untouched. Because `GameController` is a partial class, I still need to check that no other part already declares a member called `typedAnswer`. A local with that name would quietly shadow it.

The same readability problem shows up nearby, so I'll fix those names in the same pass. In the translations screen, a sample element fixed at index 78 is called `currentElement`. That is easy to confuse with the game's real current element, so it becomes `sampleElement`. In `InitializeInputFields`, a value produced by `ConvertPixelsToDP` is named `screenWidthInPixels`, which is the opposite of what it holds; it should be `screenWidthInDP`. In the multiple-choice filtering for weight games, the flags `ekContained`, `eoContained` and `tsContained` track mass numbers 247, 270 and 294. They will say so directly as `mass247Contained` and so on. `thisPTE` becomes `correctElement` and `iElement` becomes `optionElement`, so the "never replace the correct element" rule reads plainly.

The misspelled `InitalizePeriodicTables` is the one rename that crosses a file boundary. The definition in `PeriodicTable` has to change along with the call site, or the build breaks. I'll search the whole project for any other callers of the old spelling, including scene or reflection references, though a static method like this is probably called only from code.

Since nothing should change in behavior, a test should pin down the current acceptance rules. A symbol typed in mixed case with a trailing space should still count in the name-answer modes that allow symbols, and still be rejected in `atomicSymbolToName`. Arabic names and alternative names should still match. Acceptable weight and number strings, including the bracketed forms, should still pass. `MostRecentTextInput` should still hold the untrimmed first word. For the weight modes, the options should still never contain two elements sharing mass 247, 270 or 294.